Two kitchen flows still break, and no test holds them in place. First, when several stock shelves park the same kind of item and one shelf's waiting point is still taken, an item parked on another shelf may not give back what was actually put there. Second, a plate that cooks two steaks, where each steak has its own burn timer, may throw once the timer runs out instead of handing over both steaks. Both should just work: the player gets back exactly what they parked, and collects both steaks with the plate back to idle, with no logged errors.

These are scenario tests in the Game.Tests suite, so the real work is building each setup so it reaches the failing path and then stating the right outcome. The fixtures already build a level with a Shelf, a JuiceStation and a Plate. They do not yet offer a way to add a second or third shelf, or to make a steak burn after it is cooked.

For the shelves, I need more than one WaitingArea parking the same item. I am adding a private helper that tags a point at a given x as "StockPoint" and starts a "WaitingArea" object there. It makes it clickable with an Idle state and an AddResourceToPlayer state, each tied to a 0.3 task. It gives it an ObjectProducerComponent state for AddResourceToPlayer that looks up the nearest "StockPoint" and produces the shared item list, and it sets the same list as the WaitingArea's producedObjectDescriptions. I take that list from the existing Shelf, so all the shelves agree. That needs the ObjectProducer namespace imported.

The shelf scenario moves the first shelf's pointWaiting to PointAt(-2) and adds shelves at 16 and 18. The player cooks a steak and parks it on the shelf at 16, then takes juice and parks it on the shelf at 18, so their hands are empty. Clicking the parked object at x == 18 must give back Juice and nothing else. The likely fault is that parking or picking up works out which shelf owns the object through waiting points, and a point still held by another shelf leads it to the wrong one. The test should check what is returned, not how the lookup works.

For the plate, I take the first state in the Plate producer's _componentStates and repeat its steak description, so one cooking run makes two steaks. I give the steak prefab its own ObjectProducerComponent with a 2-second "Ready" state that spawns a "Burnt" object at PointAt(3). After clicking the plate and running 10 seconds, "Burnt(Clone)" has to exist, so I know the burn timer actually fired. Then clicking every PlateProducerObject must hand over Steak twice, and the plate must end in "Idle".

Alongside this, PlateProducerObject gets null checks on plate, both on CompleteProduction and on entering "AddResource". That is probably the crash the burn timer sets off: a completion arrives while the plate reference is empty. Since all these scenarios end with Assert.Empty(EngineLoop.LoggedExceptions), an exception thrown inside an event handler fails the test even if the final state looks fine.

An edge case to keep in mind is finding the right parked object. I choose it by exact x position, 18, and call Single, so a duplicate or misplaced parked object fails loudly instead of being chosen by chance. For the plate I click all PlateProducerObjects because two exist. The orders Carried() returns, { Juice } and { Steak, Steak }, are what the tests pin down, along with the plate's state name and the clean exception log.